Every character's jump is boosted by the local player's Agility skill, not its own. When there is no local player, the jump probably fails outright. Each character should jump using its own Agility. One with no Agility should get the usual fallback boost, whether or not a local player exists.

The jump patch builds the jump direction from the ground normal and up. It then reads the Agility factor from Player.m_localPlayer, whatever character is jumping. So any other character, including a second Player instance, gets the local player's skill folded into num2. When m_localPlayer is null, the call probably throws before the jump velocity is applied. The cause is simply reading the skill from the wrong object. I could guard the null and fall back to 0.1, but that only hides the crash. Other characters would still borrow the local player's skill. Reading from __instance fixes both problems at once.

A character with zero Agility already hits the existing check (skillFactor <= 0, so 0.1 is used), so the fallback needs no new handling. I also update the comment so it no longer says the factor comes from the local player. The test should make a fresh character with no Agility. It should run once with m_localPlayer null and once with it set to a player that has its own skill. In both cases it should assert the same vertical velocity, a fixed multiple of m_jumpForce. This pins down that the local player neither leaks into the result nor is needed for it.